The camera capture control does not build. Its recording state, output folder and capture mode are used but never declared. Hosts that drive it through its capturer interface, constructing it with a folder and external control on, cannot take a photo or toggle a video into that folder. The control should compile and work for those hosts.

CameraCapturePage exposes isRecording as whether _currentVideo is non-null, but no such field exists. The rest of the page probably also relies on an output folder and a streaming capture mode that are missing. I am declaring _outFolder and _currentVideo as StorageFolder and StorageFile. I am adding a CaptureMode constant set to AudioAndVideo, since a video is meant to carry sound. I am keeping recording state derived from _currentVideo rather than adding a separate bool, so the two cannot disagree. That means the stop path has to clear _currentVideo, and I still need to check that it does. I am also dropping usings that nothing needs. Microsoft.UI.Xaml.Controls is probably the risky one, because it may clash with names in Windows.UI.Xaml.Controls or need a package the project lacks.

Tests should pin down two things. First, the constructor that takes a folder and the external-control flag lists the cameras in lstDevices, selects the first, and sets a preview source on CaptureElmnt. Second, from the host side, isRecording is true between two CaptureVideo calls, and new files land in the given folder after ShutDown.